The first-person zombie grab/QTE sequence throws null reference exceptions when the attacking zombie's game object is missing. This happens, for example, when the zombie has already been removed by the time the attack starts. The same thing happens when the sequence is torn down before its references were ever set up. The client should skip or finish the sequence quietly in these cases instead of crashing.

In the setup path I call `TryGetZombieGameObject(AttackingZombieId)` on the `ZombieManager`. Judging by its name, it can return null. The code still goes straight on to `AttackingZombie.transform` to find "cameraRootDummy" and the "Skin" child, so a missing zombie means an immediate exception. If the lookup fails, the sensible response is to return early, because there is no camera root or animator to attach to. The teardown paths have the matching weakness. They call `attackingZombieKnifeRoot.SetActive(false)` and `attackingZombieAnimator.GetLayerIndex("First person qte")` without checking either one. If setup bailed out early or never finished, those fields are probably still null, and the cleanup crashes too.

I'd rather guard each dereference locally than add one "sequence valid" flag. The teardown already nulls these fields one by one, and the existing early `return` before the animator block shows that guard style is already in use here. The fields still get set to null after the guarded calls, so the reset state is the same either way. A test should start the attack with a zombie ID that does not resolve, then run both teardown paths and check that nothing throws and `qteButtonPressed` is still reset. I also need to look at whether the callers of setup expect later state, such as the camera root, to exist after the early return.